The interop wrappers for void native methods in this class store the return value of each il2cpp_runtime_invoke call in a local that is never read. The same holds in other wrapper classes. These dead locals (intPtr2, and intPtr or value elsewhere) trigger unused-variable warnings, clutter the generated bindings, and suggest that a result matters when the methods return nothing. I want these void-returning wrappers to discard the invoke result cleanly. Argument marshalling, the target passed, and exception propagation must stay exactly as they are, so runtime behaviour does not change.

Every wrapper for a void native method in StadiumBuilder follows the same steps. It converts `this` with Il2CppObjectBaseToPtrNotNull, except in the static CopyToStadium. It builds a null or stackalloc'd IntPtr argument array and calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer. The native exception comes back through `out intPtr` and goes to Il2CppException.RaiseExceptionIfNecessary. The pointer the invoke returns is assigned to intPtr2 and nothing reads it afterwards. This covers the Stand setter, both constructors, the Completed add and remove accessors, Start, OnDestroy, ClearAndBuildStadium, UpdateTotalCapacity, OnStadiumStandsAddressablesLoaded, LoadStandComplete, the static CopyToStadium, CompareStandObject, ClearAll and RandomiseCorporateFacilities.

The cause is simple. The wrappers were written with one template for every call shape, so the boxed return slot is captured even for methods whose native signature returns Void. For void methods that pointer carries nothing useful. The only variable that matters is the out exception pointer.

I will call il2cpp_runtime_invoke as an expression statement. I considered a discard (`_ =`), but a plain call reads more naturally for a void method and matches what I am doing in BallLocator, EnvironmentSelector, KitInspectorData and the AssetRegistry data class, where the locals are named intPtr, intPtr2 or value instead. I will not touch the wrappers for methods that actually return something. Those still need their result, so I will check each one's method-info name for a Void return before editing it. I will also leave alone the standalone Il2CppObjectBaseToPtrNotNull(this) call at the top of several methods. It looks redundant, but it probably serves as an early null or collected-object check, so it is out of scope.

A few details need care. Each method passes its own method-info pointer, target and argument array. The static CopyToStadium passes IntPtr.Zero as the target. OnStadiumStandsAddressablesLoaded unboxes its struct argument. The nullable conversion in the setter lets null through as a zero pointer. None of these depend on the discarded value, so only the left-hand side goes away. Nothing else may move. The `out intPtr` argument and the RaiseExceptionIfNecessary call that follows must stay in the same place, or native exceptions would be silently swallowed. The comments about constructors leaving a partly initialised wrapper on failure stay accurate, because the call order is unchanged. In the AssetRegistry constructor, intPtr is initialised with default(IntPtr) and intPtr2 names the argument pointer there, so I have to be careful to remove only `value`.

There are more files beyond the ones I have listed. I will search the project for il2cpp_runtime_invoke assignments whose local is never read afterwards and apply the same edit. I will check each target's signature first so that a non-void result is not dropped by mistake.

For testing, the key point is that behaviour stays identical. A build should report no unused-variable warnings for these wrappers. A native method that throws, such as a failing ClearAndBuildStadium or the constructor, must still surface as a managed exception. Calling Start or OnDestroy on a live instance, and CopyToStadium through the static path, should still run without error. The Completed add and remove accessors should still register and unregister an Action with the native event, and passing null to the Stand setter should still go through as a zero pointer.